The ADSIOperationType enum values are referenced under inconsistent names across the code base. Examples include GETMEMBERSOFTHEDOMAIN, OT_USERS, ADS_GET_INFO_USERS_LIST and DeleteFolder. Call sites need to use one consistent set of names so the project builds against the current enum and a reader can tell which operation each AD or FTP call performs.

In groupsinfo, the non-COM branch calls garmeTix.Module1.ADGetInfo twice. One call passes ADSIOperationType.GETMEMBERSOFTHEDOMAIN to list the domain's users. The other passes GETGROUPSOFTHEDOMAIN to list its groups. Other pages name the same operations differently: ADCOMInfo uses OT_USERS and OT_GROUPS, usermanager uses ADS_GET_INFO_USERS_LIST and ADS_GET_INFO_GROUP_LIST, and the FTP cleanup in Global and logoff uses DeleteFolder and Delete. The enum is being settled on underscore-separated names such as GET_MEMBERS_OF_THE_DOMAIN, GET_GROUPS_OF_THE_DOMAIN, GET_GROUPS_OF_THE_USER, GET_HOME_DIR and DELETE_ENTRY. The old spellings probably stop resolving, so every reference has to move.

I am renaming the members at each call site rather than keeping aliases. Aliases would preserve the spread of synonyms this work is meant to remove. The session-key strings like "GETMEMBERSOFTHEDOMAIN" in ADCOMInfo's Select Case are a separate command protocol, so I leave them alone. I still need to search the project for any remaining old names. The behavior to pin down is that both ADGetInfo calls here still return the users and groups lists for domainname. The error messages, which start "Cant' get users of the domain" and "Cant' get groups of the domain", keep their current text.